`submitAchievements` in `GameServicesController` copies its three integer parameters into float locals before using them. Only one of those copies is used, and it only serves to compare the score against the achievement thresholds. Clean up the redundant conversions so the method is simpler to read. Achievement behaviour must stay exactly the same.

Right now `submitAchievements` copies `gamesPlayed`, `theScore` and `totalScore` into `gamesPlayedFloat`, `scoreFloat` and `totalScoreFloat`. Of these, only `scoreFloat` is used, in the three checks against `scoreAchievement1`, `scoreAchievement2` and `scoreAchievement3`. The explicit casts add noise and suggest the float versions matter. They don't, because C# promotes an int to float on its own when comparing it against a float. I can drop all three locals and compare `theScore` directly. The `>=` comparisons and the `PlayGameServices.unlockAchievement` calls stay as they are.

I'm keeping the thresholds as floats instead of switching them to ints. The values given (50, 150, 300) convert exactly, so nothing changes either way, and this keeps the edit small. The lines for `gamesPlayed` and `totalScore` that fall outside the visible part of the method still need a check, to confirm neither float copy was used there. A test should confirm that a score exactly at each threshold still unlocks that achievement, and one just below does not.